Passwords are stored as plain text in a fixed char(32) column. A salted hash is much longer than 32 characters, so it cannot be stored there. Users registered before the switch to hashing must still be able to log in. The stored password must no longer contain the plain text.

The model configuration in the DbContext maps Utilisateur.MotPasse to mot_de_passe as a required, non-Unicode, fixed-length char(32) with HasMaxLength(32). That fits plain passwords up to 32 characters. Register is about to store the output of PasswordHasher. That string is longer than 32 characters, so it would exceed the maximum length. The fixed-length mapping is also a problem because shorter values come back space-padded. So I am mapping the column as varchar(128), non-Unicode, still required. I am dropping IsFixedLength. The new mig8 migration and the model snapshot need to agree with this, including a Down that restores char(32).

Rows written before mig8 keep their padded plain value, at most 32 characters long. Login tells the two kinds of value apart by length. For old rows it compares after TrimEnd, then rehashes the password on a successful login. The integration test should pin down two things. First, a newly registered user's MotPasse does not contain the plain password. Second, a user seeded with a plain password can still log in and ends up with a hashed value.